In the cat animation behaviours, starting with ChikoIcecream, the OnStateEnter transition tables build their candidate lists in variables named `Ids` and `ws`. The capitalised local name breaks the usual C# camelCase convention, and `ws` says nothing about what it holds. In tables like these, where each state pairs target animation indices with weights, the names carry most of the meaning. The locals should get clear, conventional names, and the same names should be used in every behaviour that follows this pattern. Transition behaviour must not change at all.

In ChikoIcecream.OnStateEnter, each AState case appends target animation indices to a list called `Ids` and matching weights to a list called `ws`. The two lists are then passed to `Util.PickTransition`, and the returned index is written to the animator's `nextAnimation` integer. The logic is fine. The trouble is readability. `Ids` looks like a field or property because it is capitalised, and `ws` only makes sense once you have read the inline comments ("LICK repeats 3 times…"). The same two names appear in ButtonsTuna, CuddlesBed, CinnamonMilk, BrownieCushion and probably in other cat behaviours. Renaming them in one file alone would leave the files inconsistent.

I'm going to rename the locals to `ids` and `weights` and change nothing else: same ids, same weights in the same order, same cases. I considered pulling each case into a list of (id, weight) pairs or a small struct. That would make the id/weight pairing structural, and it would stop the two lists from drifting apart. But it means changing the `Util.PickTransition` signature and every caller. A name-only change gives most of the readability benefit and carries no behavioural risk. The existing comments that explain the weight ratios still read correctly against `weights`.

What needs care is keeping every `Add` call in its original position, because `PickTransition` pairs the two lists by index. Reordering one list without the other would silently change the probabilities. I'll keep each case on its single line and only swap the identifiers. I don't have a test in mind for this. A check would need to confirm that, for every state, the (id, weight) sequences passed to `PickTransition` are identical before and after. Reviewing each behaviour's switch side by side covers that, and I still need to sweep the remaining behaviour files for leftover `Ids`/`ws` names.